The period statistics screen never shows any data. Starting a load sets the screen to loading and then nothing comes back, so the top-performer rows never appear. The screen should fetch the statistics for the selected time range from the server and show them. The code should also build against the current MobileFramework.UI namespaces.

Right now the load request's OnExecute only sets LoadState to DataLoadState.Loading. It never asks the server for anything, so the OnLoaded handler that replaces the rows never runs and the screen stays in the loading state. The fix is to call ServerProxy.Default.GetPeriodStatistics with the request, the stored _TimeRange and DataLoaded, after setting the loading state. Other presentation models, such as the main screen's establishment, version and update loads, follow this same pattern, so I am keeping it rather than fetching some other way.

The file also still uses the MobileFramework.UI2 namespaces. I am moving it to MobileFramework.UI and MobileFramework.UI.PresentationModels. I am dropping the Properties using, which is probably unused here. I still need to check that the DataLoadState values this file uses exist in the new framework, since PmMain switches from LoadFailed and Cancelled to LoadError and LoadInterrupted. A test should pin down that executing the request calls GetPeriodStatistics with the current time range, and that a result then fills in the rows.